The code that looks up entries in the shared string table goes through an accessor whose name is an unclear jumble of letters. It appears in log messages, registry reads and writes, the version check and the update download path, so it is hard to read or search for. I want it to have a plain, descriptive name everywhere it is used, with the same numeric entry ids and the same results. Several menu items and labels have similar unclear names and should get readable ones too. Nothing should change at runtime.

In this file, every piece of literal text is fetched by calling `StringTable.StringTable.Gefvp2KgxB` with an integer id. That covers the debug and error log lines in the update-check routine. It covers the registry key and value names used to read and store the last update message. It covers the marker searched for with `versions.IndexOf` and the suffix added to `sharedDir` to build the component path. It also covers the file name appended to `DvsUrls.UpdateDirectoryUrl` for `wc.DownloadFile`, the trace line in the preset loading code, and the debug line logged when `CommandLineHelper.OutputDir` is applied. The method name says nothing about what it does, so anyone reading the update logic has to stop and look it up. Searching for "how do we get strings" finds nothing.

What I need is a rename, not a behaviour change. I will call the accessor `GetHiddenString`, which says that it returns a string held in the table rather than written inline. One alternative is to replace each call with the literal text it returns. I rule that out. It would mean reading the table and would change where the text lives, which is far more than a naming fix, and it is easy to get subtly wrong in registry names or URL parts. Another option is to add a second, readable method that forwards to the old one. That leaves two names for the same thing and lets the old one keep spreading, so I would rather rename the definition and every call site together.

The integer ids must stay exactly as they are: 18012, 18048, 18110 and so on in this file. The same goes for the ids in the other files, such as 30746 and 21844. Only the identifier changes. One detail is that call sites are not written consistently. This file and two others use the doubled `StringTable.StringTable.` qualifier, while another file calls `StringTable.GetHiddenString` directly. I will keep each file's existing qualifier and change only the member name, so name resolution stays as it is today.

The rename has to reach every caller in the project in one go, or the build breaks. Besides the files I am touching here, there are probably more callers in other forms and helpers that I still need to find with a project-wide search. While I am at it, other files refer to controls with equally unclear names. `UnphPhnSwL` becomes `downloadSubtitlesMenuItem`, `smumGnY00k` becomes `showHistoryMenuItem`, `SRam87kE0Q` becomes `copyLinkHintLabel`, and `w76mzoWika` becomes `facebookButton`. Those fields are declared somewhere else, probably in designer code, so the declarations and any event wiring must be renamed as well.

I am deliberately leaving the surrounding logic untouched. That includes the lock around `Regedit.WriteValue` and the `Invoke` of `ShowUpdateMessage`. It also includes the unguarded `DvsMain.Log.Error` calls in the catch blocks, next to the null-checked `Debug` calls. This change is about naming only, and mixing in control-flow edits would make it harder to review.

For verification, the main check is that the project compiles with no remaining references to the old method or control names. Beyond that, a useful test pins down that a given id passed to the renamed accessor returns the same string it returned before. It should cover at least one id used in a registry path, one used to build the update download URL, and one used in `IndexOf`, because those are the places where a wrong id would silently change behaviour. A quick manual run of the update check with logging enabled should show the same log lines as before.